Reports started from the fight activities' menu do not get the data they expect. Personal-fight reports should run on the fights, team-fight reports on the teams, and any other report, such as the attempt activities' location reports, on the sportsmen. Otherwise these reports come out wrong or empty.

Today `MenuItemModel.MenuItemGrouping` holds the strings "Fights", "Teams" and "Sportsmen", and the report commands compare a menu item's `Grouping` against these constants. The menu tree is built by `BuildReportsMenuTreeV2` from the activity's grouping. For the fight activities that grouping probably arrives as the codes "PC" (personal fights) and "TN" (team fights), not as the words. If so, the comparison never matches, and fight reports never get the fights or teams they need. I could translate the codes while building the menu. Setting the two constants to "PC" and "TN" is simpler: every comparison already goes through them, so the fix stays in one place. "Sportsmen" keeps its value.

Other groupings also need handling. An attempt activity groups by location, and that value matches none of the constants. In `InitializeReports` I will set every item that is neither Fights nor Teams to Sportsmen, so a location report runs on its sportsmen. I also need to check whether anything compares against the literal words "Fights" or "Teams" directly, or stores them, since that would stop matching.

A test should pin down three things. A "PC" item runs with fights. A "TN" item runs with teams. A location-grouped item ends up with the Sportsmen grouping.